The pile analysis profile module still takes the old `ProjectInformation` object in the `PileAnalysisProfile` constructor and in all of its default-profile builders. The other pile and footing code now passes project settings as `ProjectInfoHelper.ProjectInfo2`, so this module no longer fits with the code that calls it. Callers holding the new project-info object cannot build the default drilled, caisson, CFA, driven or drilled-in-displacement profiles without converting the object. These signatures should take the same project-info type as the rest of the analysis code. The profiles themselves must stay exactly as they are.

The `PileAnalysisProfile` class takes a project information object in `Sub New` and hands it straight to `Helical_Analysis_Settings`. The helpers `SetDefaultProfiles`, `AddDrilledMethod`, `AddCaissonMethod`, `AddCFAMethod`, `AddDrivenMethod` and `AddDrilledInDispMethod` each take the same object; the builders pass it to the constructor, and `SetDefaultProfiles` passes it to the builders. Each builder then calls `ApplyRecommendedNHmethods` with an install-type number and sets a name plus a few flags. None of that logic reads the project info directly. It only passes the object along.

The need comes from the surrounding code moving to `ProjectInfoHelper.ProjectInfo2`. The anisotropy table, the settlement and lateral-interaction helpers, `CalculatePileWeightOnStressPoints` and the footing critical summary have all switched to it. This module still says `ProjectInformation`, so any caller that now holds a `ProjectInfo2` would have to convert it or keep two objects alive. Probably `Helical_Analysis_Settings` is being moved to the new type as well, and I still need to check that its constructor accepts `ProjectInfo2`. If it does not, this module will not compile after my edit.

I could keep both signatures, for example through overloads or a conversion shim inside `Sub New`. That would leave two parallel entry points and hide which type is the real one. The rest of the codebase replaces the type outright instead of adding overloads, so I will do the same. Every parameter in this module moves to `ProjectInfoHelper.ProjectInfo2`. I keep `ByRef` so the calling conventions match the neighbouring changes, and I keep the names, the install-type arguments and the order in which `SetDefaultProfiles` adds profiles.

For edge cases, the documented behaviour should not change. Drilled, caisson and CFA all list install type 1, so type 1 must still resolve to the drilled profile, and the order of the list depends on that. If a caller passes `Nothing`, the result is the same as before, since the object is only handed on. I will also search the project for every caller of these builders and of `New PileAnalysisProfile` and update each one to pass the new object. Any code that still builds a `ProjectInformation` only to feed this module should be flagged rather than silently converted.

For testing, I would build the default list from a `ProjectInfo2` instance and check that the names and order are unchanged. I would check that each profile's `H` settings match what `ApplyRecommendedNHmethods` produced before for install types 1, 3, 5, 2 and 6. I would confirm that `PerformSettlementAnalysis` is still true on the drilled profile, and that a lookup for install type 1 still returns the drilled profile. A successful compile of all callers is itself part of the check.